Opening menus at start-up is broken when more than one is listed: each listed menu that registers closes the ones opened before it, so only the last one stays open. Every listed menu should open beside the menus already open. Two more gaps need coverage. The stage grid's last row should be able to be one item short and still wrap cleanly. In the pause menu, holding Select across frames should count as one press, and a press made before resuming should not carry into the next pause. Menus and pause behaviour should stay predictable.

When a menu registers and its name is in ActiveOnCreation, MenuCore calls Activate with only the name. That form closes every other open menu, so with several listed names only the last survives. The code's own comment admits this. The fix is to call the two-argument form with false, which opens the menu beside the others. This matches what the menu test already does when it calls core.Activate("Stages", false) directly. I am not reworking the one-argument Activate, because other callers probably rely on it closing the rest. To test this, I add "Column" to ActiveOnCreation after Options and Stages are open and build it through Scenes.Panel, which must become internal for the test to reach it. I then check that ActiveMenus lists Options, Stages, Column in that order. Column's items run (0,1), (0,0), (0,-1), listed from the top, so selectOnDown from Column 1 should be Column 2.

The example stage grid now has 8 items, not 9, giving rows of 3, 3 and 2. The centre and corner assertions still hold: column 0 keeps 1, 4, 7, and Stages 5 still sits above Stages 8. The new case is Stages 7, the first item of the short row. Right should reach Stages 8. Wrapping left should land on Stages 6, the last item of the shorter third column. I need to check that the grid navigation builder takes the nearest item in a column when the wrapped row has no item there, rather than leaving the link empty or failing.

For the pause menu, I check that Return held over frames registers once, and that a Return pressed before Escape resumes is not counted when the game is paused again. The scene must stay HudLevel until the final Escape. The pause handler probably needs to act only on the frame the press begins and drop any pending select on resume, and I still need to look at how it reads input.